When a root CollideObject has no collider of its own, getCenter() averages its children's colliders but divides by the number of all children, including those without a collider. The reported centre is then pulled toward the origin. It should be the true average of the colliders that exist.

Right now getCenter() on a root without its own collider walks childColliders and adds up the bounds centre of every entry whose collider is non-null. It then divides by childColliders.Length. Entries with a null collider add nothing to the sum but still count in the divisor. So when any child lacks a collider, the result is scaled toward Vector3.zero and is not an average. The doc comment even states that it divides by the count of all children.

I'll keep a counter next to the sum and raise it only when a collider contributes, then divide by that counter. Filtering the array first would need an extra allocation. If no child has a collider, the counter is zero. Clamping the divisor to at least 1 returns Vector3.zero instead of NaN. An empty childColliders array lands in the same case and is handled the same way. The summary comment has to lose its "divides by all children" clause. A test should check a root with two collider children and one without, and expect the midpoint of the two colliders. It should also check a root with no colliders at all and expect zero, with no NaN.